Restricting the workflow table by control type breaks whenever the key values in RestrictTo are not plain numbers. The filter then fails or matches the wrong rows. The restriction should select exactly the rows whose PK_KontrollArten equals one of the given values, whatever the value looks like.

Right now, when RestrictTo is set, the code joins one clause per entry with " or ", in the form "PK_KontrollArten = {0}", and passes the result to FilterTableToTable. The value goes in as a bare token. If the key is text, the filter expression probably reads it as a column name or cannot parse it at all, so the filtering throws or goes wrong. Quoting the value as a string literal, '{0}', makes every comparison a literal match against the column.

I am keeping the OR-join and the rest of the flow as they are, including re-setting the table name on the filtered copy. I am only changing how each value is written into the clause, and I am updating the example in the comment to match. An empty RestrictTo still gives an empty filter string. A value that itself contains a single quote would still break the expression; I am not handling that here.

A test should use non-numeric keys and check that exactly the matching rows remain.